In the serial IPMI response parsing, the index of the last frame start character is kept in a variable called `address`. That name suggests an IPMI address byte, which the same code checks a few lines later, so readers are easily misled. The variable should have a name that says what it holds, and parsing behaviour must stay exactly the same.

After checking that the buffer ends with IPMI_SERIAL_STOP_CHARACTER, the code scans backwards from full_received - 1 for IPMI_SERIAL_START_CHARACTER and stores that index in `address`. If no start character turns up, the index stays -1 and the code returns INCORRECT_RESPONSE_ERROR. Otherwise it skips that many leading bytes, undoes the escapes with ProcessResponseBuffer, and reduces full_received by the index plus diff. Straight after that it compares response[1] with IPMI_REQUEST_ADDRESS and response[4] with IPMI_RESPONSE_ADDRESS. So "address" means two different things within a few lines, and a reader could take the offset for an address byte. I am renaming the local to `start` to match the start character it locates.

I prefer a rename over an explanatory comment or pulling the scan into a helper, because the variable is local and the rename alone removes the confusion. It must be applied everywhere the index is used: the -1 check, the Skip, and the full_received adjustment, so no behaviour changes. A test should feed a frame with junk bytes before the start character and escaped bytes inside it. It should also feed a buffer with no start character. It then checks that the trimmed frame, the adjusted length and the error result are the same as before.